Three things go wrong with model objects built from Grasshopper input. A steel item built along a line comes out with its geometry not turned and moved onto that line. When a shape is edited until it matches another existing shape, the items that used it are not moved over to that shape. A rebar group with several shape branches gives its bars the wrong ranges, because each solver gets every branch's range instead of its own. Each of these should behave correctly, and tests should hold that behaviour in place.

First, the steel item component. For each input it duplicates the geometry, builds a transform that turns it onto the item's line and places it along it, and then calls geometry.Transform(trans). The comment says this changes the duplicate in place. The result of that call is dropped, though, and inputGeometryList[i] is never set to it. So the item seems to keep its untransformed geometry. The fix is to store what Transform returns back into the list. My test keeps the existing box-on-a-vertical-line case and adds a DeconstructItemComponent on the item's output. It then takes the bounding box of the mesh that comes out and checks that its Z runs from 0 to 300, rounded to six places. That means the box, turned onto the line and placed back along it, lands where it was drawn.

Second, the shape component. Before deleting the shapes it is about to recreate, it collects every model brep whose profile string names one of them. Afterwards it re-points those breps, but only inside the branch where editedProfileString is null, meaning a new shape is inserted. When the edited geometry now matches an existing shape, that existing shape is output instead. The old shape is still deleted, and its breps keep pointing at a profile that no longer exists. The loop that re-points breps belongs after the if/else, so it uses whichever profileString ends up as the output. I want to move the loop rather than copy it into the else branch, so there is only one place that decides the final name. The test builds two shapes, _MOVED from a 1000×200×300 box and _KEPT from a 100 box, and a steel item that uses _MOVED. It then reshapes the first box to match the second. It checks that s now outputs _KEPT and that the stored brep's profile string reads _KEPT.

Third, the rebar group, where there are two faults. The default range, used when no range points are given, is built only when goosGroupedPolygons[0] is non-empty. That makes a null first shape disable the defaults for every branch. The condition should be whether any group has polygons, and an empty group should get an empty range. The bigger fault is that every solver input is given the start and end points of all range branches. Groups are sent to three solvers: straight or contour polygons go to the curved input, closed circles to the circular one, and the rest to the plain group solver. Each solver then reads ranges by its own index, so a square that comes after an arc gets the arc's range. I want to keep one range list per solver, appended at the same moment a group is routed, and hand each solver only its own list.

A related edge case is the curve tool. TryGetArc with zero tolerance also accepts full circles. So I add an IsCircle check that leaves circles to the circle branch, and they don't get resampled as arcs.

The rebar tests use a 400*600 concrete beam along X from 0 to 6000, with a small helper that feeds shapes and recalculates. In the first case, a square with a line after it should give one group that starts at X 100; the line gives no polygon, and the square keeps its own range. In the second case, a null first shape with a square after it should give no groups, and I pin that outcome so it holds. In the third case, an arc and a square come with two range lines. The single plain group, which is the square's, should run from 3000 to 5900. That shows it takes the second range and not the first.

Every helper call in these rebar cases also checks that there are no error messages on g, so a solver mismatch cannot pass silently as an empty result.